In the ARNI component uploader, every log message that names the component, and the OCA call that starts an active image update, converts `ComponentType` by first forcing it through a 16-bit unsigned integer and only then into the target enum. This double conversion is repeated in about two dozen places. It makes the upload code harder to read, and it could quietly change a component value that does not fit in 16 bits. The component should go straight to `DataTypes.OmneoComponent` or `OcaComponent`. Log output and the OCA request should show the same component as today.

Right now the uploader names the component in every informational, warning and error message by writing `(DataTypes.OmneoComponent)(UInt16)ComponentType`. That covers missing data, starting the upload, not being in the updating state, packet send failures and timeouts, verification, and ending the upload. Both the OCP branch and the OCA branch do this. The OCA branch also passes `(OcaComponent)(UInt16)ComponentType` to `BeginActiveImageUpdate`. In each case the value is narrowed to an unsigned 16-bit integer first and then converted to the enum.

The intermediate `UInt16` step adds nothing I can see. `ComponentType` is probably already an enum or an integral value. C# allows an explicit cast from one enum to another, and from an integer to an enum, without a stop in between. The extra cast is noise, repeated in every log call. It also hides a narrowing step. If `ComponentType` ever carries a value wider than 16 bits, the intermediate cast wraps it before it reaches the target enum. Whether the direct conversion then keeps the full value depends on the target enum's underlying type, which I'd still have to check. Either way, the log text and the OCA request would reflect a different component than the one being uploaded.

I'm going to cast `ComponentType` directly to `DataTypes.OmneoComponent` at every log site, and directly to `OcaComponent` when calling `BeginActiveImageUpdate`. I considered adding a shared helper or a cached property that returns the formatted component. That would cut repetition further, but it adds a new member to a class where an inline cast is already idiomatic. I'd rather keep each log call self-contained and change only the conversion. The message texts, the argument order and the other arguments all stay as they are: `HostOrIpAddress`, `Port`, `m_packetNumber`, `answer`, and the timeout expression `(UPLOAD_END_TIME_OUT + 999) / 1000`.

For edge cases, a component value that is defined in the target enum formats exactly as before. A value that isn't defined still prints as its number, because enum formatting does that whether or not the intermediate cast is there. The real difference only shows up for values outside the 16-bit range. That also depends on the underlying type of `DataTypes.OmneoComponent` and `OcaComponent`, which I should confirm, along with the declared type of `ComponentType`. If `ComponentType` turns out to be some custom type with only an explicit conversion to `UInt16`, the direct cast would not compile. The build will tell me that immediately, and no other file is supposed to change here.

I need to catch every occurrence in this file so none of the old pattern is left behind. That means both registration branches in the begin, upload, verify and end phases, plus the warning for empty `m_data`. After the edit I'll search for any remaining `(UInt16)ComponentType` to be sure it's consistent. Nothing outside this file should need to change, since the public surface of the uploader stays the same.

A test should pin down two things. First, for a representative set of known component values, the messages logged on start, failure and verification name the same component as before. Second, `BeginActiveImageUpdate` on the OCA firmware manager proxy receives the same `OcaComponent` value it did previously. A fake or recording proxy is the natural way to capture that argument. If the underlying types allow values beyond 16 bits, another case should check that such a value reaches the target enum as the direct conversion yields it, rather than wrapped by the old 16-bit step.